The live-localisation helper lets `LiveStrings.Keys` name a property as `Owner.Property` for attached properties. It resolves the owner by guessing type names across a few fixed namespaces, and that guessing is more than the app needs. We want Keys to name only properties of the element itself. The doc comment's example should show what is actually supported, which today it does not: it uses a tooltip attached property. The aim is a smaller, more predictable helper.

Today `Property` splits the name at its last dot. For a dotted name it calls `OwnerType`, which prefixes the owner part with "Microsoft.UI.Xaml.Controls.", "Microsoft.UI.Xaml.Automation." or "Microsoft.UI.Xaml." and looks each one up in the assembly that holds `DependencyObject`. For an undotted name it uses the target's runtime type. Either way it then walks the base types for a public static "<Name>Property" that returns a `DependencyProperty`. The owner guess is fragile. An owner outside those namespaces, or in another assembly, silently comes back null. The only reason to keep it is attached properties in Keys, and the old tooltip example suggests that was the case in mind. I need to grep the XAML and the `Track` callers for dotted names before I drop it. I could widen the prefix list or have callers pass the owner type, but neither is worth it if nothing depends on the feature.

So `Property` becomes a single walk from `target.GetType()` up through `BaseType`, looking for `name + "Property"`. A dotted name will then simply find nothing and return null, so I should check how callers handle null: a quiet skip versus a log. Without `OwnerType` the LINQ calls go away, so any `System.Linq` import may become unused. Tests should pin three things. A property declared on a base class resolves, for example `Header` on a derived control. An unknown name returns null. A dotted name like `ToolTipService.ToolTip` also returns null rather than throwing.